The lobby tests repeat the same steps to start the game and wait for the login screen. The login tests keep a private copy of these steps, and the web-pages test spells them out inline. I want one shared way to reach the login screen, with optional server settings and data folder, so these tests stop drifting apart.

At present `LobbySteps.InLobby` calls `Play.Start(settings)`, waits until `BC2D/Main/Login/LoginButton` exists, and then logs in. The login test class has its own private `AtLogin(dataPath)`. It does the same wait but passes `null` settings and a data path. The web-pages test starts the game with `WebPages = true`, waits for the login button, and calls `LogIn`, which is exactly what `InLobby` already does. I'll lift the start-and-wait into a public `AtLogin(settings, dataPath)` on `LobbySteps` and have `InLobby` build on it. That way the login-button path lives in one place.

I keep settings as the first parameter so it matches `Play.Start(settings, dataPath)`. That means the saved-login test's calls become `AtLogin(null, data)`. The private copy in the login test class goes away, and the web-pages test switches to `InLobby("player1", new ServerSettings { WebPages = true })`. No behaviour should change. The existing tests staying green is the check, especially the saved-login one, where the data folder has to survive across starts.